The video detail action, like the story and photo detail actions next to it, uses names that make the code hard to read. The video that was found is called "fistordefault", a misspelling that says nothing about what it holds. The filtered list of active videos is called "lengthVideo", though it is a list and not a length. One return also carries a cast to Object that adds nothing. I want clear, consistent names throughout these detail actions, with behaviour left exactly as it is. That includes view counting, the caching, previous/next navigation and the model passed to the view.

Today the action filters the cached "Video" list to active items in the session language and picks the one matching the id into a variable named fistordefault. If one is found, it calls UpdateView, bumps View on the cached object and re-sets the cache for 27 hours. It then rebuilds the same filtered list as lengthVideo and uses IndexOf on it to set ViewBag.Next and ViewBag.Back, clamped at both ends. It also fills the share url, image, title and keyword. Afterwards it loads relaxVideo from GetVideoDataContracts by the found item's Id and Languagecode, or passes null when nothing was found. Further down, another action returns View((Object)list).

None of this is wrong in behaviour. The problem is reading it. fistordefault looks like a typo of the LINQ call rather than a description of what it holds. lengthVideo suggests an integer, so expressions like lengthVideo.Count - 1 read oddly. I plan to rename them to video and activeVideos, which say what each one is. The sibling controllers have the same habit (lsNew, firsordefault, firstordefault, model, lam, lam0), so I am renaming those in the same pass. That keeps the detail actions consistent: stories, cachedStory, cachedPhoto and so on.

The code invites a bigger refactor. The clamped next/back lookup appears almost word for word in the photo action, and the cache-or-load block repeats across the story actions. Extracting helpers is tempting, but it would turn a pure rename into a behavioural change that needs its own review. The photo walk also filters differently: it uses categories 6 and 7 plus the shown item. So I am keeping this to renames and small simplifications, such as replacing named Func/Action lambdas with inline ones and dropping the (int) cast on DefaultPageSize.

There are edge cases to check. The name video is captured inside the lambda that builds relaxVideo, so every use, including inside that closure, must move together. IndexOf depends on reference equality between the found item and its copy in the filtered list. The rename does not touch that, because both still come from the same lVideo. Dropping (Object) on View(list) is only sound while list is not a string. If it were a string, the view-name overload would win. Here it comes from ToList(), so it binds to the model overload as before. I also need to keep the ViewBag keys as they are, misspelled Decription included, because views probably read them by name.

There is not much for a test to pin down, but it should confirm nothing moved. A found active video in the session language should raise its cached View by one. Next and Back should point to the item itself at the last and first positions. An unknown id should give a null model. The list action should still render with the same model. Compiling and clicking through video, story and photo detail pages should be enough to catch a missed rename.